The FOREX touchline quote class that contributor code passes around is now called CLorvaDexTPContributorsFOREXTouchline, but the spot touchline holder and its detail and info lookup tables still declare and accept the old CTickerPlantTPContributorsFOREXTouchline type. Until every member, constructor call and method signature here uses the current name, this code will not build against the renamed class. Callers should pass the renamed type. Storing, looking up and copying spot quotes must behave exactly as before, including the existing return values.

CTPContributorsSpotTouchline holds one private touchline object. Its constructor creates that object, UpdateTPContributorTouchline copies the caller's values in through CopyFrom, and GetTPContributorTouchline copies them back out into a caller-owned object and always returns 0. The detail class builds a key from SEGMENT_FOREX, FOREX_SPOT, the quote's m_nFTCode and its m_btCompositeSymbol. It creates a holder on first sight of a key and updates it afterwards. Its get method returns -1 for an unknown key and leaves the caller's object untouched. The info class keeps a Hashtable whose key leaves out the symbol, and the symbol is resolved inside the detail table. Every one of these members is typed as CTickerPlantTPContributorsFOREXTouchline.

The problem is only the type name. The quote class is now CLorvaDexTPContributorsFOREXTouchline, and this file still refers to the old one in the field, the constructor's new expression and every public and private signature. None of the logic needs to change. I am replacing the type name in those places and nothing else.

I considered a using alias that maps the old name onto the new class, and I also considered keeping a thin class under the old name. Both would build, but both keep the stale name alive in a file that is supposed to reflect the current type. A shim class would also raise questions about CopyFrom across two distinct types. A straight rename is clearer. I am deliberately leaving the field and parameter names alone, such as m_objTickerPlantTPContributorsFOREXTouchline and f_objTickerPlantTPContributorsFOREXTouchline. They still mention the old prefix, but parameter names are visible to callers that use named arguments, and renaming them would widen the change beyond what the build needs. That can be tidied separately.

Behaviour depends on the renamed class keeping what this code uses: a CopyFrom that accepts its own type, and the public m_nFTCode and m_btCompositeSymbol members that feed CreateKey. I am assuming the rename carried those over unchanged, but I should confirm it against the class definition. Nothing here checks for null, so the existing rule still holds: the argument to UpdateTPContributorTouchline must not be null. The return codes 0, 1 and -1 stay as they are.

This file is not alone. The NorbeRa copies of the spot holder, the detail table and the info table need the same rename. So does the forward touchline code, with AddOrUpdateTPContributorFWDTouchlineDetail, GetTPContributorFWDTouchlineDetail, GetTPContributoprFWDTouchlineInfo and their siblings. Anything that constructs these quotes and passes them into these methods must also use the new name. I will search the whole solution for the old identifier, because a missed reference shows up only as a build error.

A test should first confirm that everything compiles. Beyond that, it should round-trip a quote: update it through UpdateTPContributorSpotTouchlineInfo, then read it back with GetTPContributorSpotTouchlineInfo using the same FT code and symbol, and check the fields match. It should pin down that asking for an unknown code or symbol returns -1 and leaves the caller's object unchanged. It should also check that GetTPContributorTouchline returns 0 and copies the stored values into the caller's object.